Several quest tests take a copy of the recorded start or boss reply, tweak it and serve it back. They never say which request that copy answers, but the quest they play always picks the first support user, Lina. When the recorded data holds replies for more than one support pick, the copy may not fit the quest being played. The tests should build their copies from the reply that matches the Lina pick, so each tweak is checked against the quest the test actually plays.

Today `SecondBossFollowsWhenTheReplySaysSo` and `BattleKeepsAtMostFiveFightersASide` call `Data("quest/play/boss/")` with only the URL, then change `next` or the `battle` enemies. The tests in the other class do the same for the boss and for `quest/play/start/`, changing `clear_info`, `bossflg`, `is_special` and `qatype`. `StartQuest` always chooses the first support user. The bare-URL lookup therefore trusts that whichever recorded reply comes back is the one for that pick. That is probably no longer a safe assumption once the data keeps replies per sent params, so the lookup needs to name the params.

I want one shared set of params, holding just the `uid` "200001" of Lina. I'll pass it as `sent:` to every `Data` call whose result gets tweaked. Writing the map inline at each call would scatter a magic uid across two classes. So I'll keep it in `QuestPlayTests` as an internal static field, next to `StartQuest`, which makes the same choice, and let the other class refer to it. Because one dictionary instance is shared, I still need to check that `Data` only reads it and never changes it.

Calls that only read a list stay as they are, such as `Data("quest/eventarea/")["users"]`. Not so the place that serves the reply unmodified, the second boss reply, which gets the params too. The tests should keep pinning the same behaviour as before: the second boss sends qid "1002", the battle keeps at most five fighters a side, and the result and break flows still land where they did. Now those checks rest on the reply that matches the played quest.